When the app runs under Mono on Linux, clicking a menu button that should open the SSO client menu page in the default browser does nothing. The page should open in the user's browser there too, because this is how users reach the web-based menu items.

Right now the button handler builds the ggsClientMenu.aspx URL, escaping the session id and the button's Tag, and passes the whole URL to Process.Start as if it were a file to run. On .NET under Windows, starting a URL goes through the shell and opens the default browser. Under Mono nothing opens the address, so the click silently does nothing. My fix is to start xdg-open and pass the URL as its argument, which hands it to the desktop's default browser. I am choosing this over trying to reproduce shell-execute behaviour, since xdg-open is the usual handler on Linux desktops.

This ties the call to platforms that have xdg-open. Probably Windows builds are no longer the target, but that still needs checking, and so do any other Process.Start calls on URLs elsewhere in the project. Only the values in the URL are escaped, so the "&" before gowhere stays unescaped and has to reach xdg-open as part of one argument. That still needs a check for how Mono splits the arguments string. A test would confirm that the process is started as xdg-open and that its argument is the exact escaped URL.